A comment in the ghost race test is misleading. It says the empty-room case covers a track with no ghosts, yet the test has just posted ghost scores for that same track. It should state what is really being checked, so readers aren't misled.

Just before this step, the test posts scores with ghosts for "rival" and "second" on TestTrack.Id, and it sets up a popup helper over those rows. It then loads TestTrack with GameType.GHOST and asserts that the room has no clients. The ghosts exist for this track, so the empty room cannot come from the track lacking ghosts. It probably comes from no ghost having been picked yet through the popup. The comment claims the former, which points a reader at the wrong cause.

The fix is to reword the comment to say that no ghost has been chosen. The assertions stay as they are, because they already pin down the intended behaviour: a ghost race started without a selection races an empty room. Later steps that open the popup and choose a row are where the ghost should appear. This is a comment-only change, so no other code has to follow.